Several main-server integration tests each dig the server's TaskDispatcher out of TaskDispatcherClientAdapter's private "_dispatcher" field, using their own copy of the same reflection. The server's dispatcher should come from one shared place, so that a change to that field means fixing one spot and not every test.

In this alarm test, as in at least two other test files, the code saves TaskDispatcher.Instance (the client's, put there by the client starter) and then replaces it with the server's dispatcher. It gets that dispatcher by reflecting on TaskDispatcherClientAdapter's non-public instance field "_dispatcher" and reading it from TaskDispatcherClientAdapter.Instance. The same reflection is copied into each test, and one file even caches it in a field. I am moving it into a static property, ServerDispatcher, on TestMainServer, with a comment explaining why the test process has the client's dispatcher in that static slot. Each call site then assigns TestMainServer.ServerDispatcher.

The property reads the field on every call and does not cache it, so each test still gets whatever the adapter holds at that moment, exactly as the inline code did. Once the reflection is gone here, System.Reflection is no longer used in this file, so the using goes. The save and restore of clientDispatcher stays as it is. A test that only relies on the tests still passing and on the dispatcher swap behaving the same is enough here.